This conversation text file imports the whole game-data namespace only to name the player's gender. As more game-data types are added, that import risks making names ambiguous or breaking the build. The file must still compile cleanly, and the female text must still show for a female player.

When a node's entry is in the text table, the lookup reads the player's gender through CharacterStatsUtility.GetGender(GameState.PlayerCharacter). It uses FemaleText when the player is female and that text is not empty. Otherwise it uses DefaultText, or an empty string. Gender is the only reason the file imports Game.GameData. More types are arriving in Game.GameData, such as an AppearancePiece data type next to Game.AppearancePiece. A blanket import could then make a short name ambiguous against the other namespaces this file imports, probably the OEIFormats flow-chart ones. Which exact name collides still needs a check.

I would rather drop the import and write GameData.Gender than add an alias or rename anything. Inside namespace Game, GameData resolves to Game.GameData without a using directive. The fix also stays local to the two places that use it. Behaviour does not change: the same comparison, the same empty-FemaleText fallback, and the same null-to-empty handling. A test should pin that a female player gets FemaleText and falls back to DefaultText when FemaleText is empty. A male player should always get DefaultText.